The dungeon tests press pause-menu buttons by calling their handler methods directly, such as the back-to-ship handler on the pause menu and the validate handler on the warning window. Because of that they never check that the buttons a player actually clicks are wired to anything. Saving and loading from the dungeon's pause menu has no coverage at all.

The dungeon tests should click the real buttons. There should also be a scenario that saves in the start room, moves to another room, loads that save from the pause menu and lands the team back in the start room. No exception should be thrown along the way.

Today the evacuation test opens the pause menu with Escape, steps, checks that `UIWindowMenuPauseDungeon` is active, and then calls `pause.BtnBackShip()`. It confirms the warning with `UIWindowWarning.BtnValidate()` in the same way. Calling a handler proves the handler works. It says nothing about whether the button in the prefab invokes it, whether the button is interactable, or whether the click path raises an exception that the test never sees. The hub, main menu and intro tests are moving to clicking real buttons found by child name. The dungeon tests should match them.

The Escape-then-check sequence will be needed more than once, so I'm pulling it into a small `Pause()` helper that returns the window. Most buttons I can reach with `transform.Find` by name: "BtnValidate", "BtnSaveGame", "BtnLoadGame", "BtnBackGame" and "BtnClose". For the back-to-ship button I'm reading the window's `btnBackShip` field through `Blank.Get` and clicking that component instead, probably because its child name is not a convenient path to find. Keeping the field lookup ties the test to the same reference the window itself uses. After each flow I call `Game.NothingThrown()` so that errors logged during the clicks fail the test. The other suites are adding the same check, and I'll confirm it reports what I expect.

The new scenario records `DungeonManager.map.GetStartRoom().GetPosition()` first. It then opens the save window from the pause menu, opens the new-save popup, feeds a name through `onEndEdit`, and clicks "NewSave" under `newSavePanel`. I find the resulting save by its name and assert that it is in the `DUNGEON` state. That proves the save happened in exploration and is not a stale ark save. Closing the save window must leave the pause menu active, and "BtnBackGame" resumes play. Then I move with the existing `ClickNextRoom` and `IdleWithPreviewIn` helpers, so the team is provably away from the start room before loading.

Loading has timing edge cases. The load window may list more than one row, so I pick the row whose `saveState` index equals the saved one instead of taking the first. After clicking "BtnLoad", the `UILoading` container has to appear first. Only then do I wait for `TaskExploIdle` while the container is hidden again. Without the first wait, the idle check could pass against the pre-load state. Then I assert that the current save index is the loaded one and that `DungeonManager.GetMechanicus().data.room` equals the recorded start position.

Loading a save mid-dungeon probably reloads scenes, and a static cache can leak between runs. `TimeManager` keeps `cachedWaitForSeconds` in a static dictionary that is filled on its Awake, and the Config scene loads again on each start. So the shared `Game` reset should clear that dictionary, next to the existing `Search.Clear()`. Otherwise entries from one test could carry into the next. I reach the field through reflection because it is private. The other suites' direct handler calls get converted to clicks at the same time.

The test should pin down four things: a save made from the dungeon pause menu is a `DUNGEON` save, loading it restores that exact save index, the team ends up in the saved room rather than the one it moved to, and nothing is thrown across the whole round trip.